While a backup runs, the listings of its source folders still hand the engine entries that the plan excludes or the blacklist names, so those get backed up anyway. A restore over several included paths also never ends its job in the status reporting. Both should behave correctly.

Today PerformBackup wires up BackupStartedEvent, resets JobStatus to NOTHING and calls the native routine with FileIO. The transport FileIO that produces folder listings has no idea which plan is running, so it cannot filter anything. I give WDTransportFileIO a static BackupPlan and set it right before the native call. Its Cleanup clears it again, so a later listing, a restore or a store operation sees no plan and keeps every entry. I use a static rather than threading the plan through the native interface, because the FileIO set is one shared static instance created once. Next then skips entries until IsBackedUp accepts one. The path is rebuilt with the source folder's own separator, so that the plan's matching works on its own form of the path.

The restore loop over plan.IncludedPaths never calls BackupRestoreStatus.EndJob. I wrap the loop in try/finally so that "ENDED" is reported even when a single path throws. I should probably check that the single-path PerformRestore does not end the job itself as well. Tests should cover two things: an excluded file missing from the backup, and a restore over several paths ending exactly once.